When a parameter description whose enumeration allows "none" is written to XML and read back, the "none allowed" setting is lost. The reloaded description behaves as if a value must always be picked from the options. Descriptions should come back from XML with the same enumeration behaviour they had before serialization, including the "none allowed" flag. Otherwise parameters that are optional in practice become mandatory after a load.

The Enumeration reader in the parameter framework first checks for the Enumeration element and throws "missing element Enumeration" if it is absent. It then calls reader.Read() and builds a fresh Enumeration<T> from empty lists. After that it adds an option for each Option element that carries a value attribute. It never looks at the nullAllowed attribute on the Enumeration element, so IsNoneAllowed keeps whatever default the new Enumeration has. The writer probably already emits nullAllowed, since that is the name I would match, but I still need to check that. The attribute has to be read while the reader still sits on the Enumeration start element. Once reader.Read() runs, the attributes are out of reach. I will capture it as a boolean with MoveToAttribute followed by ReadContentAsBoolean. If the attribute is missing, this short-circuits to false, so older XML keeps loading as before. I will set IsNoneAllowed only after the option loop, so AddOption works on a plain enumeration and the flag is applied to the finished list.

For the test, I will extend the existing round-trip test. I will add a string enumeration called "Mode" with a single "Fast" option and IsNoneAllowed set. I will write it after "Target" and before the 2.5 mL quantity, and read it back in the same order. The test asserts that EnumValues.IsNoneAllowed is true. The quantity assertions that follow also check that the reader still consumes the Enumeration end tag correctly, because they depend on it being left in the right place.